The error-reporting enums on MTErrorObj have grown a sprawl of overlapping names. Error types include Calc, indicator, General and UI. Severities include error, Minor, Moderate, Major and Urgent. Actions include UserMessage, error_message, Notify, Inform, Move and Resend. Call sites pick among these inconsistently, so it is hard to tell what a given report will do or how serious it is. We want every call site, including the horizontal-line charting code, to use one small consistent vocabulary (an Error type, Low/Medium/High/Critical severities, and Log/ShowToUser actions). Each report should keep its current meaning.

This charting file reports errors from four catch blocks. The TraceVal lookup reports under the label "TraceVal HLine". Two draw paths both report under "Hor line Draw". The Recalculate handler builds an errdeets string describing lines, DayNum and day. The first three pass ErrorTypes.Calc, Severities.High and Actions.UserMessage with the exception message, so the user sees the failure. Recalculate passes Calc, High and Actions.Log with no user message, so it is log-only.

The consolidated enum set has no Calc and no UserMessage. My job here is to translate each call into the new vocabulary without changing its intent. Calc becomes ErrorTypes.Error, because the new scheme carries a single generic type and leaves context to the description string. UserMessage becomes Actions.ShowToUser, which is the action other files are adopting for Inform, Notify and error_message. Severities.High and Actions.Log already exist in the new set, so they stay as they are. The three user-facing reports remain user-facing, and Recalculate remains log-only.

I could keep the old names alive as aliases inside MTErrorObj, which would avoid touching call sites. But that is exactly the sprawl being removed, and it would let new code keep choosing between synonyms. Updating call sites is mechanical, and it makes the compiler find every stale use. The MTErrorObj definition and any remaining callers in files I have not converted still need a look so the build stays clean. The mapping choices in those files, such as Moderate to Medium and Move to Log, should also be checked for consistency with what I do here.

I leave the message text, the "TraceVal HLine" and "Hor line Draw" labels, and the errdeets formatting untouched, so logs read the same. A test should pin down a few things. A forced exception in a horizontal-line draw path should produce an error object with type Error, severity High and ShowToUser set. A forced Recalculate failure should produce one with only Log set and no user-facing flag. In both cases the original exception should be attached.